The PTZ settings form breaks in two situations. If a camera type has a list of speeds but a default speed of 0, reading the settings back throws instead of returning them. If the type list holds more names than there are parameter records, choosing one of the extra names crashes the form. Both should be handled. A zero default should read back as 0. A type with no parameters should leave the settings and the Save button disabled, and Save should come back when a real type is chosen again.

When GetPTZInformation reads back a speed combo that has items, it sets the speed count from Items.Count. It then takes the default by casting SelectedItem straight to int. The list holds the values 1 through max, so a default of 0 matches no item and nothing gets selected. SelectedItem is then null and the unboxing cast throws. I want 0 to round-trip, so for the pan/tilt, focus/zoom and auto-pan combos I'll cast to int? and fall back to 0. I'd rather not clamp to 1 or force a selection, because that would quietly turn a stored 0 into some other value. I'll add a line to the comment above the pan/tilt block saying that an empty selection reads back as 0.

The second crash is in comboBoxPTZTypes_SelectedIndexChanged. It indexes _type_info with SelectedIndex with no check. The form can be built with more names than type records, and picking a name past the end throws out of range. I'll pass null whenever SelectedIndex is at or past _type_info.Length. UpdatePTZUI probably already treats null as "disable the settings". I still need to check that its null path turns off buttonSave, because the enabled path doesn't turn it back on yet. So in the branch that enables the comm, speed and ID controls I'll also set buttonSave.Enabled to true. Without that, moving from a type that has no record back to a real one would leave Save greyed out. The Tag guard stays as it is, so reselection that UpdatePTZUI does itself still doesn't re-enter the handler.

The tests should cover both cases. First, a type that has speeds but a default of 0: selecting it should produce the same settings as its record. Second, a form built with all the names but only the first two records. Selecting index 3 should disable Save. Selecting index 1 after that should enable Save again and return type 1's settings.